Deleting a gift request pays its coins, but the request's message stays in the inbox collection, so the inbox badge keeps counting a request that is gone. After deleting a request, its message should disappear and the badge should update at once, so players aren't shown stale unread counts.

Right now DeleteRequest calls the backend and, on success, adds the SendGiftReward price to the user's coins, saves, and triggers UserDataChanged. The doc comment says InboxDlg only flies worthless coins and removes the message, but nothing in DeleteRequest drops the entry from the messages collection. Whatever computes the inbox badge probably reads that collection, so the stale entry keeps being counted. I'll remove the entry whose value equals requestId right in the success branch, then call MainSceneUIManager.Instance.CheckMessages() so the badge refreshes. Doing it here rather than in InboxDlg keeps the data and the reward in one place, and the dialog stays purely visual.

Using First throws if no message maps to requestId. That shouldn't happen for a request the inbox showed, but a null-safe lookup is worth weighing. I also need to check that CheckMessages is safe to call when the main scene UI may not be active. A test should delete a known request and then check three things: the message count drops by one, the badge count matches, and coins rise by the reward exactly once.